When stormlib.dll is missing from the program folder, the tool cannot load the native MPQ library, so map checking breaks. This happens easily with a single copied exe or after an update. Copying only the executable should be enough for the tool to run.

The file already wires `MpqArchive.StormFallback`, so native StormLib is part of how archives are read. That only works if stormlib.dll sits next to the program. If the assembly carries the DLL as an embedded resource, I can write it out to `Program.BaseDir` before anything tries to load it. I prefer that to rewriting the native load path or changing the DLL search order. Whatever loads stormlib.dll keeps working unchanged once the file exists on disk.

I guard with a static `_done` flag so each process does the extraction at most once. I skip extraction if the file already exists, so I never overwrite a copy the user placed there. I match the resource by a case-insensitive `EndsWith("stormlib.dll")` because embedded resource names carry a namespace prefix. I swallow every exception, because a read-only directory or a missing resource must not crash startup. In that case StormLib is simply unavailable. The `_done` flag is not thread-safe; that is fine if it is called early. I still need to find the right call site and the project item that embeds the DLL. A test should check that a missing file gets created and an existing one is left alone.